On the enter-storage screen, neither the in-storage grid nor the in-storage detail grid shows the item quantity. Users see location, dates, worker, sum and supervision code, but not how many units are involved. Both grids should show the quantity column.

In the code that sets up the two grids, each column that should appear is switched on with an explicit Visible = true. The pattern suggests columns are hidden by default or by earlier setup, though I still need to check that. For dgveInStorage the code turns on Location, InDate, Worker, InSum and SupervisionCode. For dgveInChsStorage it turns on ProductionDate, EffectiveDate, Location, the permission-gated Add and Delete, and InSum. Neither list includes "Count", so the quantity never shows even though the column probably exists in the data source.

The fix that fits the existing code is to set Columns["Count"].Visible = true in both grids, beside the other explicit settings. I'd place it just before InSum in dgveInStorage and just after Location in dgveInChsStorage. Columns["Count"] only works if a column named "Count" exists on both grids. If it doesn't, the indexer returns null and the line will fail, so I need to confirm the name for each grid's binding. A test should confirm that the Count column is visible in both grids after this setup runs.